The draw level of the bow weapons is wrong: pulling the cursor toward the bow on screen does not reliably raise the level, and the result depends on the way in and on where the bow sits in the scene. The level should follow the cursor's on-screen distance from the weapon.

Right now both firstTouch and realTimeTouch come from Vector3.Distance between transform.position and Input.mousePosition. The first is a world position and the second is in screen pixels, so the number mixes two spaces. It also includes the z component. The thresholds (firstTouch minus 7, then a further 14, 21, 28 and 35 below each previous one) and the checks against realTimeTouch assume a pixel distance that shrinks as the cursor nears the weapon. With the mixed spaces that only holds by chance.

I'll measure from objectPos, the weapon's screen position, with Vector2.Distance so z is ignored. I need to check that objectPos is actually kept as the screen point of the weapon, and that it is current whenever the press starts and during the drag. InfiniteShootWeapon has the same two calls and needs the same fix. A test should drag from straight below up to the bow in both Shooting and ShootingFurther, where the bow sits at different x positions. It should assert that the launch speed matches the top level's force.